The grid loading code for daily availability and reliability has an unclear variable name, `ic`, and an identity `Select(x => x)` that only copies the collection. Tidy it so the paged load reads plainly, keeping the same rows and total count.

In this load method, `items` is first ordered by `Date`, then the grid's filters, skip, top and sorts are appended, and `ToCollectionAsync(true)` runs the query. The result is held in `ic`, cast to `CountedCollection<DailyAvailabilityAndReliability>` to read `TotalCount` into `Count`, and then turned into a list with `ic.Select(x => x).ToList()`. The `Select(x => x)` does nothing beyond what `ToList()` already does, and `ic` says nothing about what the value is. Other grid loaders in the project are getting the same cleanup, such as renaming a `collection1` variable to `page`, so I'll use `page` here as well.

Behaviour must not change. The `Date` base ordering and its comment stay, so paging over equal sort keys stays stable. The cast still relies on `ToCollectionAsync(true)` returning a counted collection. `page.ToList()` gives a new list with the same elements in the same order. A test should check that a page loaded with given skip and top values returns the same rows and the same `Count` as before the change.